Skipping the win/lose popup animation leaves three things wrong. The background music stays faded out, because skipping cancels its pending fade-in. The juice reward shows a bare number where the animated path shows "+ N". And every win stacks another copy of the pulse button's press and drag-out handlers, so they fire several times. Skipping should end in the same state as letting the animation finish.

StopAnim reopens the buttons and calls CancelInvoke, then jumps each animation to its end state. CancelInvoke drops every pending Invoke, and that probably includes the delayed music fade-in. So skipping leaves the music silent. I'll call FadeIn right after CancelInvoke, which restores the music whether or not the invoke had already run. I should check that FadeIn does no harm when called on a track that is already faded in. The end-state text for winJuice is set to the plain juiceForLevel value. The count-up path probably shows a "+ " prefix, so I'll prefix it here as well to match.

StartPulse builds a new EventDelegate for InPress and OnOut on every call and appends it to onPress and onDragOut on the win panel's last child. Because the popup is reused across wins, the handlers pile up. Removing them on close is an option, but that needs a matching teardown in every exit path. EventDelegate.Add with a callback checks for a delegate that is already there, so each handler stays single with no other change. Tests should check three things: skipping brings the music back, skipping shows "+ N" for the juice, and after two wins each event list holds exactly one handler.